Automatic camera discovery only works on one particular machine, because the probe socket is tied to one fixed local address. On any other network setup, discovery fails. When it fails, the failure is silently swallowed and the buttons stay disabled, so the form is left unusable. Separately, changing resolution selections can crash when nothing is selected yet. Discovery should work on any host, a failure should leave the UI usable again, and the resolution sync should not throw.

Discover builds its UdpClient on a hard-coded IPEndPoint for 192.168.1.28. On a host without that address, the bind throws. The catch around ActiveControl = null and Discover2 is empty, so after a failure ejr, ehz, ejl, eov and eou are probably still disabled, since the start path likely turned them off before discovering. That still needs a look. Binding to IPAddress.Any with port 0 lets the OS choose the interface and port. I prefer that over putting a different fixed address in a setting, because it fixes the cause instead of moving it. In the catch I re-enable those controls and call D(). I also detach and reattach btnAutoIP_Click on eov. Doing the detach first means the click is not wired twice if the handler was already attached once.

The resolution sync currently checks only that cmbSetResMulti has items. It then indexes keysOne and keysMulti with SelectedIndex values that can be -1, which throws. I guard on both SelectedIndex values being other than -1. A test should cover three things. Discovery runs on a machine without the old address. A forced discovery failure re-enables the buttons. A clicked eov fires btnAutoIP_Click only once. Changing selection while one box has no selection must not throw.